A swing built on TransformRotateAngleLimitEffect turns to its angle limit and then stops for good. Disabling and re-enabling it does not make it swing again. Each re-enable should turn it through its limit once more, starting from wherever it currently stands.

With rotateSpeed at 180, the effect ends up near 90 degrees of yaw after one second. I suspect it keeps a running total of how far it has turned and only sets that total to zero when it first starts. If so, the total is already at the limit after a disable/enable cycle, and the effect has nothing left to do. The fix is probably to clear that progress whenever the effect is applied or enabled again. I would not snap the transform back to its starting rotation. The wanted behaviour is to carry on from the current orientation, so a second application should move the swing from about 90 to about 180 rather than replaying the first 90.

Disabling mid-swing should also restart the count on re-enable, and I need to check how other callers reapply this effect. A test should pin the first second ending inside 86 to 90.5 degrees. After toggling enabled and running another second, it should land inside 176 to 180.5 degrees. The 180.5 bound stays below where eulerAngles would wrap.